The result and pairing-state enumerations have been renamed: result values now carry a Papi prefix, and the pairing states have new names. The player edit form (ZFormJoueurModifier) still uses the old member names in its forfeit, reinstatement and bye actions. Until it is aligned it will not build, or its state checks will not match what the rest of the code writes. The wanted outcome is that these three actions behave as before under the new names. A forfeit should still start from the ready state, and reinstatement and the bye should still act only on a forfeited round.

ZFormJoueurModifier has three actions on the round selected in GridTournoi. The forfeit action exits unless the round's State is Share, then calls zJoueur.EcrireForfait(rd). Reinstatement exits unless the State is Paired. If Res is not already Forfait_des_2, it writes a board with this player as white and opponent Id 0, carrying the double-forfeit result, then sets the same result locally. The bye action first turns a Share round into a forfeit. It then exits unless the State is Paired, and writes a bye_des_2 board against Id 0.

The enums have moved on. The tournament forms now use PapiGainForfait, PapiNulle, PapiNone, PapiGain and PapiDefaite, and Blanc, Noir and None for colours. So this form has to follow. For the states, I map Share to Ready, the state from which a forfeit can be entered. I map Paired to Forfait, the state EcrireForfait leaves behind. The double forfeit becomes PapiDoubleForfait. The bye has no dedicated member, so I record it with PapiNulle, the same value the tournament form's forfeit-draw key passes to ValiderResultat. I could instead keep the old names as aliases in the enums. I'd rather not: two vocabularies for one value invite exactly the mismatched comparisons this is meant to fix.

The bye path depends on EcrireForfait actually leaving the round in the Forfait state. If it doesn't, the action exits silently with no board written, so I want to confirm that. In reinstatement, the "already recorded" check must compare against the same member that is written. Otherwise every reinstatement would write a second double-forfeit board. The comments still speak of "Share" and "Paired" rounds and are worth rewording, and other forms that compare these states probably need a look too.

A test should pin down these behaviours:
- The forfeit action does nothing unless the round is Ready.
- Reinstatement and the bye act only on a Forfait round.
- Reinstating a round that already holds PapiDoubleForfait writes no new board.
- The bye writes a board with opponent Id 0, carrying Tools.ResultatsPapi(PapiNulle), followed by Trn.InitialiserRonde.